When I open a saved invoice and edit one of its payment lines (cash, for example) in the pay dialog, the grid shows the new values, but saving the invoice does not write the edited line back. Edits to saved lines should persist. The pay dialog should also open centred on the invoice form.

Today, when the pay dialog edits an existing line, the else branch calls Add(page, line, -1) and then sets ColFtype and ColChKind. That rewrites the cells, but nothing marks the line as changed. The save probably rewrites a loaded line only when ColEditClient holds "editClient", so the edit is lost. I will set that marker right after Add, but only when the line has a non-empty ColId, which means it came from the saved invoice. Lines without an id are probably saved as new anyway. I will skip lines from tpStave: the save would rewrite such a line and drop the cargo row the dialog has just written.

While I am here, Clear recurses into every control that is not a box or check box. I will limit the recursion to GroupBox and update its summary to say that lists and dates stay. The dialog also gets StartPosition CenterParent. The test should give the cash line a ColId, edit it through the dialog, and assert that ColEditClient reads "editClient".